MainForm has a few confusing names. The connection-state setter takes a parameter called `value`, so its body is hard to read. The recommendation label is called `safetyNote` even though it shows smart node recommendations. Local variables use `selectedID` casing, and one log line has a redundant cast. The names should say what these things mean, and tests must still find the label.

SetConnectionState(bool value) uses `value` everywhere. It uses it to compute `dropped` against the `connected` field, to pick the badge text and colour, to set the hero button text and accessible name, and to set the tray tooltip. In a property setter `value` reads naturally, but in a method it hides what the flag means. I'm renaming it to `isConnected`, so a line like `connected = isConnected` reads plainly. This is a pure rename, and the drop detection and all strings stay as they are.

Alongside it, I'm renaming the label `safetyNote` to `recommendationPill`, which matches its pill styling and the recommendation text it shows. I'm also changing `selectedID` to `selectedId` to follow .NET casing, and dropping the `(string)` casts on interpolated strings passed to WriteDiagnosticEvent and assigned to the label text. The tests look the label up by field name through reflection, so ClientCoreJobTests must switch to "recommendationPill". That includes both the text assertions and the click-to-select test. The field declaration is in another part of the partial class and also needs the rename. No behaviour changes, so the existing tests passing is the check.